The hot-recommended mall goods for each sex are stored under unsigned index keys, while the code that reads them works with plain integer indices. This forces casts and makes lookups easy to get wrong. Both sexes' lists should be keyed by ordinary int positions.

Right now, for each sex, the decode step builds a dictionary of CHotCommend entries. It reads each entry with doDecode from DataIn and stores it under its loop index cast to uint. Each dictionary then goes into s_dicHotCommendGoods under Sex_Type.Male or Sex_Type.Female. The loop counter is probably already an int, so the cast exists only because the dictionaries are declared with uint keys. I am switching the key type to int rather than keeping uint and adding casts at every lookup. The index is a position starting from zero and is never negative, so uint adds nothing but friction.

Once the inner dictionaries use int keys, the (uint) cast no longer matches and has to go at both Add sites. The declarations of dicHotEve_Male and dicHotEve_Female, and the value type of s_dicHotCommendGoods, need the same change. I still need to check every consumer that indexes these dictionaries with uint values. A test should decode a stream with a few entries per sex. It should confirm that each sex's dictionary holds int keys from zero up to count minus one, in decode order, with the male and female sets kept apart.